When two bills are entered one after another in the bills-to-pay screen, and the second uses the same expense and payment method as the first, the second is saved without that expense and method, even though the dropdowns display them. The card screen has the same fault: a new card given the same type as the card before it loses its type. The saved row should always hold the values shown on screen, whether or not the dropdown value changed from the previous record.

In fcontasPg, starting a new bill shows ComboFormaPagamento and cmbComponentes and focuses cmbComponentes, but both lists keep the index left over from the previous record. The new row's fields are probably filled only when SelectedIndexChanged fires. So if the user picks "Aluguel" and "Dinheiro" again, the index does not change, the event never fires, and the new row keeps empty values while the combos show the old choice. fcartao works the same way for TipoTextBox after AddNew and MoveLast. A new card picked as "Crédito" after another "Crédito" card gets no tipo.

The smallest fix is to set SelectedIndex to -1 on those combos when a new record starts: cmbComponentes and ComboFormaPagamento in fcontasPg, and TipoTextBox in fcartao, right after MoveLast. Then any choice the user makes is a real change and raises SelectedIndexChanged, which copies it into the row. Another option is to copy the combo text into the row on save. That would skip the event path the code already uses and could store a stale value the user never picked. Clearing the lists also shows the user that nothing is chosen yet. I need to check that the handlers for both forms accept index -1 without errors, for example when reading SelectedItem or SelectedValue.

The tests should do the same thing twice in a row. For bills, add a new row, pick "Aluguel" and "Dinheiro", type a value, check the due-date picker, and save. Then query tcontas1 and expect both rows to read "Aluguel Dinheiro". For cards, save "Visa" and then "Master", both set to "Crédito", and count two rows with tipo = 'Crédito' in tcartao. Each test uses FindStringExact so the chosen index matches the one from the round before, which is exactly the case that fails today.